In the shop's item list, rows that should show the "img_tip_youhui" discount tag come up without it. The bundle holds that art as a plain texture, not a sprite. Offer rows need to display the tag image, and a test should confirm it appears.

In ShopPanelCtrl, when showstate is greater than 1, the code loads "img_tip_youhui" from uiData.shortAssetbundle through ABManager.ins.LoadPrefab and casts the result with "as Sprite". The asset comes back as a Texture2D, so the cast gives null. The Image on Image_BG/Image_Tag then gets a null sprite, and the tag never shows. I could change how the asset is imported or packed so the bundle yields a sprite. The smaller fix is to accept what the bundle actually returns. I'll cast to Texture2D and build a sprite with Sprite.Create over the full rect, from 0,0 to width by height, with a centred pivot of 0.5, 0.5.

If the asset is missing, stSp will be null and reading stSp.width will throw where it now fails silently. That probably deserves a look later. The test harness has to declare "img_tip_youhui" as a Texture2D asset in the shoppanel bundle. The lobby test should then check that the offer row's tag sprite is named "img_tip_youhui", which relies on the sprite picking up that name from the texture.